The online community tests drive the board, post detail, memo and notice screens, but they capture no screenshots of those screens. We want pictures of each screen in its filled-in state so the UI can be reviewed without running it by hand.

The notice test also stops short. A new shop has no member-app setting, and the test leaves the setting window untouched when it opens. That means the test never shows that a shop can really pick an app and turn it on before writing a notice. The test should walk through that setup and confirm that it finishes.

Right now the board test opens the list, checks that the tagged second post shows with "@" in the third column, and then selects it to open the detail. Inside the detail callback it adds a comment and picks a document file. The memo test checks the new memo row against its customer name. At no point do these steps record what the screen looks like. ReserveTests already has a TryShot helper, probably one that saves a capture when screenshots are enabled and does nothing otherwise. I can call it at the moments where each screen holds the data the test just put there.

I put each shot after the data is on screen and before anything moves on. "online-board" goes right after the post row is verified and before the row is selected, so the list is still showing and no detail window covers it. "online-detail" goes inside the detail callback after the comment is added and the pump has run, before the file picker is clicked. "online-memo" goes after the memo row is asserted and before host.Dispose. "online-notice" goes after the new notice is confirmed in lvNotice.

The notice test is the larger gap. When ucOnlineList loads for a shop with no member-app setting, it reports "설정을 완료하여 주세요" and opens frmOnlineMemberAppConfig. The current comment admits the test leaves that form as it is. The test then goes straight to the notice tab and clicks btnNoticeAdd. It is unclear whether the add button should be usable without a configured app. If it only works by accident, the test is not proving what a real user goes through.

So I register an ans.Fill handler for frmOnlineMemberAppConfig. It picks "회원앱 1" in cboAppDivKey through ReserveTests.SelectText, checks chkAppUseTF, and clicks btnOk. That matches the existing pattern, where dialogs are answered by type through ans.Fill. It is better than opening the config form separately, because the screen itself opens it, and that is the flow a user actually sees. The handler has to be registered before the list is created, since the config window opens during the first load. The comment above it needs rewording to match.

The test should pin down three things. First, btnNoticeAdd is enabled once the notice tab has loaded. Second, the notice still appears and its completion message is seen. Third, "회원앱 설정이 완료되었습니다" shows up in ans.Seen, which proves the config form really saved. I should still check that "회원앱 1" is a real entry in that combo for a fresh shop. If it is not, SelectText will fail before anything else does.